The export builds each task's key (Guid when subprojects are exported, otherwise Unique ID) in several gatherers: custom field values, constraints, schedule data, relationships, and outline structure. The logic is duplicated in each one. Each gatherer should use one shared rule, so the task keys in every table always match.

Right now IpmdarTaskCustomFieldValues.Gather sets TaskID with its own If/Else. When useGuid is set it takes the late-bound CObj(msTask).Guid, and otherwise msTask.UniqueID. IpmdarTaskConstraints, IpmdarTaskScheduleData and IpmdarTaskRelationships repeat the same branch, and the relationships class does it for both From and To. IpmdarTaskOutlineStructure already has a private TaskKey with this logic. I'll promote that function to a public helper in the model module next to FormatDate, with a summary comment, and drop the private copy. That beats copying the private version into each class, and any later change to the key format then happens in one place.

Behaviour should stay identical. The same Guid path, the same UniqueID.ToString, and the same exceptions flowing into each Try. I should check that the module is in scope everywhere TaskKey is now called. A test should export with useGuid true and false. It should check that custom field, constraint, schedule, relationship and outline rows all carry the same key for a given task.